A bombed region anchor sometimes reports structure damage for a region that has no qualifying structure. This happens when an anchor that earlier recorded a structure hit is set or added to again. The structure damage should read zero when the new region's structure does not apply, so bombing results stay correct.

In RegionAnchorBombed, both the setup path and add(Region, int) assign bombedCountStructure only inside the branch that handles the region's structure. There it takes Mathf.Min(region.structure.ProductionIncome, count) and subtracts that from count. Then bombedCountRegion is set to Mathf.Min(region.income, count). When the branch is skipped, bombedCountStructure keeps whatever the last call left there. That is probably a value from an earlier region, since the anchor looks reusable. Meanwhile bombedCountRegion is always freshly assigned, so the two counts drift out of sync.

The simplest fix is to mirror the region assignment and reset the structure count to 0 in an else on both paths. I'm keeping the existing condition and the capping logic unchanged. Because count is not reduced on the else path, the whole count still goes to the region, which is what I want. A test should reuse one anchor: first with a region whose structure takes damage, then with one that skips the branch. It should assert that bombedCountStructure is 0 and that bombedCountRegion equals Mathf.Min(region.income, count).